In FightingUI, the local variable that holds the sprite name for the special buff icon is called `ss`, which says nothing about what it holds. It should get a descriptive name that follows the file's Hungarian-style prefixes for strings, so the buff display code is easier to read and maintain. Behaviour must stay exactly the same.

The block switches on `m_pMyChar.m_SpecialBuffType` and picks one of "IC_buff_hook", "IC_buff_power", "IC_buff_speed" or "IC_buff_line", falling back to "IC_buff_hook" in the default case. When `m_isSpecialBuff` is set, that value is assigned to `m_pSpecialBuff_Icon.spriteName`. The variable is named `ss`, so a reader has to trace it to its use to see it is a sprite name. I'm renaming it to `szBuffSprite`: the `sz` prefix probably matches the string convention used elsewhere, just as members carry `m_p`.

I could turn the switch into a dictionary lookup or a helper, but that is a structural change and more risk than a naming cleanup justifies. This is a pure rename of a method-local variable. Only the declaration, the five switch assignments and the one read change. Because every path through the switch still assigns the variable, definite assignment holds and nothing else in the project is affected. There is no new behaviour to test; a quick check that each buff type still shows the same icon is enough.